The donation affordability check in AlliesGambleUI keeps its result in a local named just `flag`. Nothing in that name says what it means. The variable should have a name that says it answers "can the player donate". The method should behave exactly as before.

The method reads the player's gem total, which includes `gang_gem`, and their `money`. It then looks up `cost_type` for the current level. If the cost type is money and `costValue` is more than the player has, it shows `L.AlliesGambleUI_3` and clears the result. The gem case does the same with `L.AlliesGambleUI_4`. Any other cost type passes, as the existing comment notes. The result lives in a boolean called `flag`, so a reader has to trace both branches to learn what true means.

I'm renaming it to `canDonate` in the declaration, in both places that clear it, and in the return. I'm not restructuring the method, for example into early returns, because this is meant to be a pure rename. No callers or other files are affected, since the name is local. A test should confirm that insufficient money or gems still returns false and shows the matching alert, and that other cost types still return true.